The Settings screen cannot be opened from the app's menu yet. Because of that, the tests for the screens that Settings leads to (access alerts, linked social accounts, adding a SIM, changing the password) start those screens directly and hand-build the extras Settings would pass. Nothing tests Settings itself. Settings should open from the menu with its real content: the tutorial option, the app version, the start-page choice and the user's SIMs. The tutorial and start-page choices must survive a restart, a SIM must be removable after a confirmation, and each row must open its screen the way a user would reach it.

Today several tests bypass Settings. Three of them carry a comment pointing at the README, which says SettingsFragment waits on ConfirmationDialog. The access-alert test opens AccessAlertManagementActivity twice, with alert_type 0 and then 1. The social-accounts test fetches the list from AuthLogic, serialises it to XML itself and passes it as socialList. The SIM-association and password tests call app.Open on their activities. These tests therefore say nothing about whether the Settings rows lead anywhere or pass the right data.

The fragment is now being ported. It uses the AndroidX FragmentActivity for both ConfirmationDialog shows and reads the version through the resolved IDeviceHandler. The add-SIM row now targets SimAssociationActivity, and the SIM list adapter receives lvNotificationsManagement, which is probably so it can refresh the list after a removal. The fast-recharge logic it depends on moves to the Common namespace and keeps its configs in memory rather than SQLite. With that done, I can drop the workarounds and their comments and drive each test through the menu. The flows are: menuSettings then vAlertAccessLogin, with back then vAlertAccessOthersOperations for the second alert; llSocialLogin for social accounts; vNotificationsAddSim for the SIM flow; and llSocialLoginType for the password change. That last id is an unclear name for a password row, but it is the row that opens UserPasswordChangeActivity. Going through the rows is better than keeping app.Open with corrected extras. The XML the social test builds by hand is exactly the kind of coupling that hides a broken row.

Settings also needs its own test. It starts a remembered-me session through Host.Start, skips the tutorial and opens Settings. It checks that cbShowTutorial is unchecked and that tvAppVersion reads "1.0.1", which is the version and build joined with a dot. Then it taps vShowTutorial and vSelectHomePageMainMenu and restarts the host. After the restart the tutorial appears again and needs skipping, which is consistent with the option having been switched on. In Settings, the main-menu start page must carry its ivSelectHomePageMainMenu mark and ivSelectHomePageYourLine must be absent. The test pins persistence: both choices have to outlive a fresh Start, not just update the view.

Removing a SIM happens through the second settings_card_network_container and the dialog's button1. Afterwards Sim2 must be gone from the cellTxtPhoneNumber rows while Sim1 stays. Asserting both sides guards against the list emptying or the wrong index being removed. The position-based tap matters because the card order follows the SIM list order.

The removal changes shared backend state, and I expect Sim2 to end up in the otherSims seed. The SIM-association test also relies on otherSims and restores it at its end. So this test has to move Sim2 back itself: it finds Sim2 in otherSims by its phone number, removes it there and adds it to the first user's sims list through BackendState.List. Otherwise test order would change what the other tests see.

The access-alert test still asserts the SMS-to-E-mail change for the sign-in alert and the change to "Nessuno" for Sim2's channel. The social test still asserts the linked Facebook name and the Google "COLLEGA" button. These now also confirm that the rows pass the right alert type and the real social list.